A floating list box that has been set to non-sizeable gets its sizing frame back whenever its window is recreated. The recreated window should keep the current Sizeable setting. The same holds for the other floating list boxes and panels, so the style always matches the property.

Today CreateParams always ORs 262144, the sizing-frame bit, into Params.Style, next to 524288 and 12582912. The comment explains this assumes F_Sizeable starts as true. The Sizeable setter changes the live style by adding or subtracting 262144 on the value from GetWindowLong(Handle, -16). So once Sizeable is false, any window recreation puts the frame back while F_Sizeable still says false. The next toggle then does its arithmetic on a bit that does not match the field. I will make CreateParams add 262144 only when F_Sizeable is true, and update the comment.

That creates an ordering issue in the setter. Reading Handle probably creates the window if none exists yet, and that runs CreateParams. If F_Sizeable already holds the new value, the window starts in the new state and the add or subtract applies the change a second time. So I will assign F_Sizeable after GetWindowLong reads the style. The check-list box, caption panel, transparent panel and probably the plain float panel need the same two fixes. Tests should set Sizeable false, recreate the window and find the bit cleared, then set it true and get the original style back, for every floating control.